When several threads share one ALTABEX client, GetToolMergedWithListMapping and GetMappedToolList can return data from another thread's request. A thread can get the wrong tool for its list position, or the NC program of a different tool list. Each concurrent call needs to return exactly the entry it asked for, whichever other lookups are running at the same time. Callers share a single client across threads, so mixed-up results corrupt tool data without any error being raised.

The mapping engine holds one loaded entry at a time, and its getters read from whatever entry the last load put there. In GetTool, the load through InitMappingByEntryId happens outside m_Lock. GetDestParameterMap and the getters that fill in the Tool each take the lock separately. Another thread can therefore load its own entry between those steps. I am fixing GetTool by holding m_Lock from the load until the last read. Monitor locks are re-entrant, so the existing inner locks and the null return inside the lock still work. The list-mapping paths probably have the same split between load and read, and they still need a look so they get the same widened lock. Serializing every public method, or giving each call its own engine, would also work, but widening the lock that already exists is the smallest change that matches the engine's single-entry model.

The GetTool change already has a concurrency test in the test file. The list methods need one too. I will use the shared OnThreadsOfTheirOwn helper, which runs each call 50 times on its own long-running thread, all at once, and returns the results call by call.

The test mixes both methods in one run, so interference between a tool load and a list load also shows up. It calls GetToolMergedWithListMapping on "L-100" with positions 1 and 2, expecting T-1001 with TOOLNUMBER "1" and T-1002 with "2". It calls GetMappedToolList for L-100 and L-200, expecting NCPROGRAM "O1000" and "O2000". Comparing the whole ordered sequence with each expected pair repeated 50 times pins down every single result.